The player misbehaves in two places, especially under Mono on Linux. Ticking "Playlist mode" in the menu saves the wrong thing: the stored setting does not follow the check mark. The program then comes back on the next start with the setting the user did not pick. On Linux, the Website menu entry does nothing useful. Neither does the "download it?" answer in the update check, so users there cannot reach the site or the new build. Both should work: the setting should persist as ticked, and the links should open in the user's browser.

The click handler for PlaylistModeToolStripMenuItem copies Me.PlaylistToolStripMenuItem.Checked into My.Settings.playlistmode. That reads the wrong item. PlaylistToolStripMenuItem is the Playlist drop-down menu itself, and it is probably never checked, so the saved value has nothing to do with what the user ticked. The fix is to read the checked state of the item that was clicked. A test should set the box, restart the program, and check that PlaylistModeToolStripMenuItem comes back checked.

Both the Website entry and the update prompt call Process.Start with a bare URL. That relies on the shell opening the URL through its registered handler, which works on Windows but not under Mono on Linux. I could patch each call site, but the same check would then be copied twice and again for any later link. Instead I am adding one small private helper. It tests Environment.OSVersion.Platform for PlatformID.Unix: on Unix it starts xdg-open with the URL as its argument, and on every other platform it keeps the current Process.Start(url) behaviour, so Windows users see no change. The Unix test also matches macOS under Mono, where xdg-open is probably absent. I accept that for now, since the goal is Linux.

This fits with other Linux fixes in the project, such as splitting file names on Path.DirectorySeparatorChar rather than a hard-coded backslash. Opening a browser is hard to test automatically, so I will rely on the settings round trip for the test coverage and check the links by hand on both platforms.